Two Modbus value converters decode the wrong values. Signed 24-bit values come out as large positives; bytes 0xFF, 0xFF, 0xFF read as 16777215 instead of -1. Doubles are built from only seven stream bytes, so the low byte is always zero and the stream position drifts for any items after it. Both should decode correctly.

The 24-bit converter shifts three big-endian bytes into an Int32 and stores the result as is, so the top byte is always zero and negative readings become large positives. The cleanest fix that keeps the existing loop is to sign-extend once afterwards, shifting left by 8 and then arithmetically right by 8. That copies bit 23 into the upper byte, so 0xFFFFFF gives -1 and 0x7FFFFF stays positive. A test should pin down 0xFF 0xFF 0xFF as -1, 0x80 0x00 0x00 as -8388608, and 0x7F 0xFF 0xFF as 8388607.

The double converter loops seven times while filling a reversed eight-byte buffer from index 7 down. Slot 0, the least significant byte once the buffer is turned into a double, is never written. The nearby comment about "7 bytes + 1 byte of Count" appears to be wrong. Reading eight bytes fills slots 7 down to 0 and also consumes the full value from the stream, so whatever is decoded next no longer starts one byte early. I'll check the later lines of that method to confirm the buffer is converted with little-endian byte order. A test should round-trip a known double, such as one with a nonzero low byte, and check the stream position after the read.